The round box collider can leave more than one collider active when an object's scale changes between modes. Shrinking an object into the sphere mode can keep the basic box collider enabled. Switching back from sphere mode can likewise keep the sphere enabled. Each mode should enable only its own collider, so the physics shape stays correct.

The update logic picks one of three modes from the object's lossyScale against curveRadius. The first branch disables the three symmetrical boxes and enables the basic box. When any scaled axis is at or below curveRadius*2, the next branch disables the symmetrical boxes and enables the sphere. Otherwise, if boxes[0] is disabled, it enables the curved set. The first two branches only turn their own collider on and never turn off the other single collider. An object that moves from the box case to the curve case therefore keeps both box and sphere enabled, and the reverse also leaves both on. Stale colliders add extra contact surface.

The fix is for each branch to also disable the other single collider: sphere in the box branch, box in the sphere branch. I keep the structure as it is and don't add a general reset at the top. Such a reset would also switch the boxes off every call and break the boxes[0].enabled check that guards the curved branch. That check means the curved branch only runs when boxes[0] is off. Whether it also turns box and sphere off still needs a look. A test should scale an object through each mode in turn and assert that only that mode's colliders are enabled.